The UI test suite does not cover two everyday operations. Scanning a product into a purchase entry form is never checked for the price it fills in; only the sales out-store form is checked. Deleting an unaudited customer point adjustment from its list window is not tested at all. Either could break without any test failing. The suite should confirm that a scanned product on a purchase entry gets the purchase price rather than the sale price. It should also confirm that deleting an unaudited point adjustment asks for confirmation, removes the row from the list and removes the bill from the store.

The existing test that scans a product into the sales out-store form asserts that the single detail line carries 120, which is presumably the sale price set up earlier in that test. I want the same test to continue into the purchase side. It opens "menu采购入库单" from the main window, expects an `FrmCG_EnterStoreEdit` to become active, scans the same product, and asserts that the `CG_EnterStore` view model's only detail has price 70. Reusing the same product in the same test gives a direct contrast: the sale and purchase forms must pick different prices for one item, so a form that grabs the wrong price field gets caught. The file needs a using for `AlriVik.Client.Purchase` for the form and entity types.

For point adjustments I add a separate test instead of extending the points test, because it is about list behaviour and not balances. It seeds an unaudited `CM_PointAdjust` directly through `fixture.Server.Store.Save` with "Add". The bill uses a unique client id so it cannot clash with data from other tests. Then it opens "menu客户积分调整", asserts the list window type, and waits until the bill appears in the list rows. Seeding through the store keeps the test about deletion and avoids also driving the edit form.

The delicate part is row targeting. The delete action may act on selected rows or on the focused row; which one still needs a look. So I set `FocusedRowHandle` on `gridView1` to the row whose `AdjustID` matches. I then assert that the selected rows are exactly that handle, so both readings point at the same bill. If focusing did not also select, the test would fail there, and not later on a wrong or missing deletion. After clicking `tbtnDelete`, deletion probably runs asynchronously. I wait until `tbtnAdd` is enabled again, which I take as the sign that the toolbar is back in an idle state, and until the row is gone. Waiting on both avoids checking the list too early, while it is in the middle of a refresh.

The test then pins down three things. The confirmation text "确信要删除吗？" appears among the messages. No UI errors are recorded. Outside the UI run, the store for org 1000 no longer holds a `CM_PointAdjust` with that id. That last check makes sure the row did not just vanish from the grid while the server record survived.